When the MS/MS viewer's m/z range contains no peaks, the peak list for that range can come back null or hold peaks from outside the range. The maximum-intensity lookup can then fail. An empty range should give no peaks and an undefined (NaN) maximum intensity, with no crash.

The Peaks getter scans the stored peaks for a start and end index covering the current m/z window and tracks whether it `found` a match. It only builds `temp` when `end > start`, as its own comment says, so an empty window returns null. When nothing matches but `xMin` is set, `start` is probably left where the scan did not intend. That can make `end > start` true and slice in peaks that are not in the window. I set `start = end` in that case so the slice is skipped. I keep the NaN check on `xMin` so that an unbounded window behaves as it does today.

Callers should not have to null-check, so I return an empty list instead of null. MaxIntensity currently tests the raw `peaks` field but then calls Max over the filtered `Peaks`. A non-empty backing list with an empty window therefore throws. It should test `Peaks.Count`, which also fixes the null case. Tests should cover a window between two peaks, which must give an empty list and NaN, and a window that contains peaks.